Two test classes each carry their own private helper that waits for a printed page in the PDF output folder and reads it with pdftotext. The hold-order tests look for a single mark. The cashier-day tests look for several texts and return only true or false. The copies have drifted apart and are duplicated. Tests should share one way to wait for a printed page containing given texts and get its text back.

In the hold-order tests, PaginaImpresa finds the PDF folder from NORROLIO_PDF_DIR or falls back to a "pdf" folder under Programa.RunDir. It then makes up to 40 passes, sleeping 500 ms between them. On each pass it runs pdftotext -layout on every file written since desde and returns the text of the first one that contains the mark, or "" if none does. CashierDayTests has a near copy called Impreso. That one accepts several texts and returns a Boolean. It also skips empty files, sleeps 300 ms before reading each file, and remembers files that have already given non-blank text so it does not read them again.

I want one shared helper in the Cobro module, which already holds UltimoPdf and uses the same folder lookup. Its signature will be Impreso(desde, ParamArray marcas) As String. It returns the whole page text when all the marks are present, and "" otherwise. Returning text rather than a Boolean is what this file needs, because the hold-order test keeps the printed page in impreso and probably checks its contents afterwards. The cashier tests can simply assert that the result is not "". I am basing it on the simpler loop. That drops the skip list and the per-file delay, so a file that is still being written is read again on the next pass rather than remembered. This costs some extra pdftotext runs but should not lose a match.

Here, the call after ButtonX4 becomes Cobro.Impreso(desde, "TABLE 1") and the private function goes away. The cashier-day calls switch to Assert.NotEqual("", ...). The hold test should still pin down that the kitchen slip for TABLE 1 appears. The cashier tests should still find the withdrawal, duplicate, reproduction and refund pages.